Comparisons against dialog results like `Windows.Forms.DialogResult.Cancel` and `.OK` in the Couches code (and similar spots elsewhere) are written with a partial namespace. That name can resolve to the wrong namespace and break the build. The comparisons should always bind to the standard WinForms `DialogResult` so the project compiles reliably.

Inside `Namespace Couches`, the code checks `MMT.ShowDialog()` against `Windows.Forms.DialogResult.Cancel` and exits on cancel. It also checks `CarteProp.ShowDialog` against `Windows.Forms.DialogResult.OK` before reading `ByVars`. VB resolves a leading `Windows` against the enclosing namespaces first. The project has its own `Selrazo.Windows.Forms` namespace (`Selrazo.Windows.Forms.Librairies.OpenFile` exists), so `Windows.Forms.DialogResult` probably binds there, or becomes ambiguous, rather than reaching `System.Windows.Forms`. That fails as soon as that namespace is in scope.

I will write the full `System.Windows.Forms.DialogResult` at every site. An Imports alias would hide the intent in each file. `Global.System...` also works but is noisier, and `System` is not shadowed here. The same pattern appears in other files too: `MyEtiquette`, `CartesControl`, `SchemaCouleurs`, `AssistAItoMSH` and more. Those need the same edit, including assignments to `Me.DialogResult`, not only comparisons. Behaviour must stay identical: cancel still exits, OK still proceeds. The real check is that the solution builds cleanly with no unqualified `Windows.Forms.DialogResult` left anywhere.